The generated resource code for the Material styles assigns x:Name to VisualState and VisualStateGroup objects through a plain assignment to the object's Name property. This applies both to states created lazily inside SetVisualStateLazy callbacks and to states built inline in object initializers. That bypasses the XAML helper path Uno uses for x:Name. Names on visual states should be applied consistently through Uno's own x:Name helper. This matters so that naming behaves the same way as for other named XAML elements, and state lookups such as Disabled, Focused and Unfocused keep working.

Right now the lazy initializer for each visual state (Disabled, Focused, Unfocused) does three things. It registers the state in hwu.__nameScope. It assigns it to the owning field on __that. Then, inside the SetVisualStateLazy callback, it sets __p1.Name directly before adding setters that target _HoverOverlaySubject, _FocusedOverlaySubject and _GridRootSubject. So the name-scope registration is an explicit call on hwu.__nameScope, but the name on the object itself is a bare property write. I want that write to go through global::Uno.UI.Helpers.MarkupHelper.SetXName(__p1, "…"). Then x:Name on a VisualState is handled the same way the XAML system handles it elsewhere, rather than relying on whatever the Name setter alone does. What SetXName does beyond setting Name still needs a look, but routing through it is the consistent choice.

I'm not changing the RegisterName call or the field assignment. The setter lists stay identical, including the "0", "1" and "0.38" opacity values. Only the naming line changes, and it stays inside the lazy callback, so the timing of when the name is applied doesn't move.

The same pattern appears in sibling generated files and needs the same treatment. Some of those files build VisualState and VisualStateGroup objects inline with object initializers like Name = "OrientationStates" or Name = "Horizontal". A method call can't go in an initializer, so there I drop the Name assignment. I wrap the new object in ApplyExtensions.GenericApply with a lambda that calls SetXName, and keep the existing XamlApply wrapper outside it. One file also has a binding that targets FrameworkElement.BackgroundProperty for the Grid root, and I'm changing it to Panel.BackgroundProperty.

A test should check three things. After the lazy state materializes, its Name reads "Disabled", "Focused" or "Unfocused". VisualStateManager.GoToState still resolves those names. The inline-built groups and states report their names as before.